The UI test for right-to-left text shaping still calls `ArabicSupport.ArabicFixer.Fix` with separate tashkeel and digit flags. Callers actually shape text through the `FixPersian` string extension, so that path goes untested. The test should go through `FixPersian` and still check letter joining, dropped tashkeel, Latin and digit runs in reading order, and optional Hindu digits.

The current test makes three assertions against `ArabicFixer.Fix(text, showTashkeel, useHinduNumbers)`. The first keeps the fatha after the initial beh. The second drops it and checks that "(12 ab)" stays in reading order ahead of the reversed Arabic. The third checks the lam-lam-alef ligature, the newline and Hindu digits. Since callers reach shaping through `FixPersian`, I want the test on that entry point. I still need to confirm what `FixPersian`'s single boolean means. I expect it to switch Hindu digits and to always strip tashkeel.

If so, the tashkeel-keeping case can no longer be expressed, so I drop it rather than reach past the extension into the fixer. The other two cases carry over with the same expected strings. The second case passes false for the digit flag and the third passes true, matching the old third argument. The comment and the test name should describe the behaviour through `FixPersian`: joining forms, tashkeel dropped, digits converted only when asked. Nothing else needs to change.